The Unity MonoBehaviour scripts for the camera and the AI cars still carry leftover boilerplate. There are empty public constructors, empty `Main()` methods, and `RaycastHit` locals that are set to a new value right before `Physics.Raycast` overwrites them through `out`. The same empty `Main()` stubs sit in the car, level-selection and race-type scripts. This clutter makes the scripts harder to read and hints at lifecycle hooks that do nothing. The scripts should contain only code that matters, with runtime behaviour unchanged.

In `CameraScript` and `CarAIScript` there is an empty public constructor and an empty `public virtual void Main()`. Unity builds MonoBehaviours itself, so an empty parameterless constructor does nothing that the implicit default one doesn't. `Main` is not a Unity message, so an empty one has no effect unless some code calls it directly. Before deleting it, I'll search the project for any calls to `Main()` on these types, or any override of it. Otherwise the build breaks. The sibling scripts `CarScript`, `SelectLevelScript`, `SelectRaceTypeScript` and `SelectCareerLevelScript` have the same empty `Main` stubs, so I'll clean them in the same pass to keep things consistent.

Inside `CarAIScript`, both `hit` and `groundHit` are declared and then assigned `new UnityEngine.RaycastHit()` before being passed as `out` arguments. C# requires the callee to assign an `out` parameter, and the caller doesn't need to initialise it. The extra assignment is dead, so I can keep the plain declaration and let `Physics.Raycast` fill it in. I'm not touching the raycast origins, directions, lengths (`sideRayLength`, `groundRayLength`), or the steering and terrain logic that reads the hit.

I'm choosing simple deletion over marking things obsolete or adding comments, because nothing uses these members. Keeping `Main` as an empty virtual would only invite subclasses to override a method that nothing calls. There is no new behaviour to test. The check is that the project still compiles, and that in a play session the camera still follows and looks at the target, and AI cars still steer around obstacles and slow down on terrain the same as before. Alongside this, the steering-wheel comment in `TouchInputScript` gets reworded to describe the wheel and its helper. It's a comment-only change.